The same-case comparison helper for ProceduralGraphSearchResult sits in a static class named `qg`, with methods `bmr` and `bms`. These names say nothing about what they do, so the comparison code is hard to read and hard to maintain. They should have descriptive names, with behavior unchanged.

Right now `DispatchSupport.qg` holds two entry points. `bmr` fills in `LanguagePrimitives.GenericComparer` when the comparer passed in is null, then hands off to `bms`. `bms` does the field-by-field comparison of two results that share a case. The names are unclear, so nobody reading the type's compare methods in Vallavan.Graph can tell what happens when the case tags match. I will rename the class to ProceduralGraphSearchResultComparison, `bmr` to CompareSameCase and `bms` to CompareSameCaseFields. That keeps the split between the wrapper that defaults the comparer and the worker. Folding them into one method would change the calls that pass null directly into the field comparer.

Both call sites in the graph type must be updated. One calls CompareSameCase and the other calls CompareSameCaseFields, and each still passes null as before. Other references to `qg`, `bmr` or `bms` elsewhere in the project probably exist and still need to be found. A test should check that ordering results of the same case and of different cases gives the same answers as before.